The platform-switch requests don't say whose account they are for. The switch request and the switch query reach the server with no account, so it can't tell which logged-in account is asking. Both requests should carry the account this client is logged in with, so the server can act on the right one.

In the protected switch-platform data, the operation handler sends requests to the server. For OPSwitchPlatform it builds an LJNetReqSwitchPlatform and fills in only Code. For OPSwitchPlatformQuery it sends a bare LJNetReqSwitchPlatformQuery with nothing set. Neither request names an account, so the server has no way to tie the switch or the query to the account logged in on this device. The account already lives on the UI side, in LJUIDataLoginAccount.Instance.account. I take it from there instead of adding a new data query or caching it in this class. The account is read when the request is built, so it is always the current login.

The switch request sets LoginKey and the query sets Account. I'd check that the protocol classes name those fields that way. The query also has to be built as a local object before it is sent, so the field can be set. This needs a reference to the UI.Data namespace. If the account is empty because nobody is logged in, the request still goes out with an empty value, which is probably what the server should reject. The class summary should say the requests now carry the account.

A test should log in with a known account, then run both the switch and the query, and check that each request reaching the server names that account.